The Resultant Actions Viewer form is hard to build and to test. Its shared state, meaning the agent settings and the environment-settings tree nodes and lists, is declared in one partial file while other partials and the tests depend on it. That state should live in one clear place.

Right now this partial of RsltMainFrm1 declares the readonly _agentSettings, the two process environment-settings TreeNodes, and four category TreeNode lists (Cat1, Cat2, Cat5, Cat6). The other partials use _agentSettings.DataRepository throughout, so the field has to stay on the class. I want these declarations out of this file, probably so they sit with the rest of the form's state in another partial. Keeping them here would probably leave them declared twice, or split away from the code that fills them. Alongside this, the sibling partials move to the VuemValues enums and shed using directives they no longer need, so the project builds against the shared constants.

The new tests read private fields by name through reflection on RsltMainFrm1. That means every field has to keep its exact name and type wherever it ends up. A renamed field would surface only when the test runs, not at compile time. I still need to check that each removed field is declared exactly once somewhere in the class. The tests should confirm the form loads an agent's data through _agentSettings and fills the environment-settings nodes as before.